Changing the unit of measure on a document line through its lookup updates the Price cell, but the line's amounts stay stale. With quantity 2 and the BOX unit priced at 240, Amount should become 480 and the local-currency line amount should follow. Today the user has to retype something to get the totals right, and a document can be saved with figures that don't match its prices. The lookup dialogs opened from the grid are also never released when they close, so handles pile up over a long session.

The cell-lookup handler switches on the column. Each case except the DESC editor opens a picker form (f1 or f2), copies the chosen row's values into the current row, and then sets the variable to null. In the Uom Id case, after a pick the code calls MyDefUomAndPrice with the item and the new unit and writes l_list[1] into cell 7, the price. Nothing recomputes the row, so Amount and Line_Amount_LC keep their old values. Probably typing a price into the grid triggers the recalculation through a cell-edit path, while this programmatic write bypasses it.

The fix is to call Calculate_Detail(7, r_cell.Index) right after the price is set, so the row gets the same recalculation a manual price edit would. I'd rather reuse that routine than compute Amount inline, because it probably also handles discount, tax and currency conversion. I still need to confirm that Calculate_Detail keys on column index 7 as the price column.

Separately, every picker is a WinForms form shown modally. ShowDialog does not dispose the form on close, and setting the variable to null does not release its window handle. I'll call Dispose before the null assignment in each case, including the DESC editor and the three job lookups. Disposal runs only on the normal path, not on exceptions, which is acceptable for now. The test should set Quantity to 2, pick BOX, and assert Price 240, Amount 480 and Line_Amount_LC 1920. The last value implies a currency rate, which the test fixture presumably supplies.